Copying one 3D cell-array transfer object from another does not fully reproduce the source. The dimension sizes are not carried over, and existing entries in the target stay in place next to the copied ones. After a copy, the target should match the source exactly, in both shape and contents.

The copy routine takes csOrgArrayTran and copies m_csRecordKind, m_lMaxDataNum, m_bCallFlg and m_sPrjID. It then walks the source's m_csDataList and copies each McD3CellArrayTranInfo into the target. It never copies m_lDim1, m_lDim2 or m_lDim3. The target therefore keeps whatever dimensions it had before, which probably don't match the cells it now holds. The target's list is also never emptied before the loop. If the object already holds data, the copied entries are added alongside the old ones, and the count and contents come out wrong.

My fix is to copy the three dimension fields along with the other structural fields, and to call Clear() before the data-copy loop. Clear() is probably the existing way to reset the list. I still need to check that Clear() doesn't also reset the dimensions or the other fields just set above it; if it does, the call has to move earlier. A test should copy into an object that already holds entries and different dimensions. It should then check that the dimensions match the source and that GetCount() equals the source's count.